The EvviZa form does not come up properly. Its startup code never runs, the simulation timer does not exist when simulation is on, and code across the form's files uses fields that are not declared or never created. The form should build, initialise on load and run simulated acquisition.

Right now EvviZa_Load has no Handles clause, so nothing calls it. The en-US culture setup and whatever follows it in that routine never run. FormClosing and ResizeEnd in the other partial files have the same problem, so the close prompt and ShowFilePath are dead too. SimTimer is declared WithEvents but, as far as I can tell, never constructed, so its tick handler never fires. DataOutput, DataVelo, DataAccel, DataSavGol, BasePath, MeasureSelector, sFilter, EventStart, EventLast, Packet and LoadCtr are probably used elsewhere but declared nowhere, which I still need to confirm. The series, LogToFile, pktTrigger, TestPositioning and printdocument1 fields are Nothing until something assigns them.

I'll wire the handlers with Handles clauses instead of AddHandler in a constructor, because the class already uses WithEvents with Handles, for example on printdocument1. I'll create SimTimer in its field declaration with a 100 ms interval. The comment ties that interval to PacketSize = 100 / SampleInterval, so a SampleInterval that does not divide 100 evenly needs a look. A test should pin down that Load runs, the timer ticks while simulating, and closing shows the prompt.